The HUV tutorial race test already checks that the HUV spawns, that it can be caught and killed, that the score rises, and that the random box result shows. It does not check the mito rewards that fly up the race screen while the car drives. A coin box the car runs through should show its one mito, and the HUV kill should show its 30. Nothing pins this down today, so a broken or missing mito popup would go unnoticed. The test should watch the race screen the whole time and fail if any mito text other than these appears.

Today the test registers a spawn listener, runs the engine loop until a HUV spawns, and then plays the tutorial talk. Only after that does it look up the IngameUIRoot to find the EnemyInfo and AttackResult widgets. It then steers the car toward the HUV until huvkillcnt rises. It asserts the score gain and that one UIRandomBoxResult child is active. Nothing samples the flying mito widgets, which only live for a short time. A check made after the race would probably see nothing or only the last popup.

So I need to sample on every frame of both loops. I move the IngameUIRoot lookup to before the spawn wait so the first loop can use it. I also keep a HashSet of the texts seen. The spawn-wait predicate becomes a block that adds to the set before it returns the spawned check. The chase predicate adds to the set just before it returns on the kill count. One small static helper gathers the UILabel texts under every MovingMito, inactive ones included, so the code is not written twice.

The check I want is that every text seen belongs to an allowed set, using Assert.Subset over "", "1" and "30". I do not want an equality check or a check that "30" is present, and the reason is timing. Whether the kill popup shows up in the frame that ends the chase loop depends on the widget's timing, and how many boxes the car hits depends on the course. A subset check rejects wrong amounts without making the test flaky. The empty string is allowed because the hidden template, which is counted on purpose with the true flag, probably has an empty label. Other labels under MovingMito may be empty too. This does mean the test would still pass if no mito ever flew, so the guarantee is "no wrong mito" rather than "mito flew".

No production code changes. The ui variable is now declared earlier, and the later uses of enemy and hit stay as they are. FindObjectOfType must find the race UI before the HUV spawns, which seems likely because the race scene is already running by then. The existing assertions on exceptions stay last.